The headless test scene has no offline-progress report and no working hero buff boxes. After a save is loaded with offline time, nothing checks that the report actually shows the resources, items and each hero's experience gained. Nothing checks a saved roamer buff either: its box, its text and its tooltip, and that the box goes away once the buff runs out. Loading a save after time away and loading one with a live buff should both work without exceptions in tests. The shown values should be checkable, because these screens are what a returning player sees first.

This class describes the widgets the test scene builds in place of the real Unity scene. One table lists the components a prefab carries. Another gives the number of slots a container gets. A third sizes the serialized arrays, and a fourth lists what the scene sets on each slot. The OfflineProgress report has no entries in any of them. Its resGainedGrid, equipmentBox and per-hero arrays (heroImage, heroActivityImage, heroXpImage, heroXpText, levelupImage, levelupText) probably come up empty or null. So the report either throws when a save with offline time loads, or shows nothing that a test could read. The buff boxes under AdventureMgr have the same gap. BuffBox.buffImage has no PopupHolder to carry a tooltip, and the prefab's buffBox field is never pointed at anything.

For the report I size the containers the way the game fills them. The equipment box gets 52 image slots, matching the items the report shows before it falls back to "items not shown". Each slot gets a "Quantity" child with a TextMeshProUGUI. The resource grid gets one PopupHolder per ResourceType value minus one, probably because one enum value is a placeholder that is never reported; I should check the enum before trusting that. Each resource box also needs an "Icon" Image and an "Amount" text, since the report writes both. The grid's prefab itself carries an Image.

The hero rows are plain arrays, so they belong in the array-size table. The hero panel and the dojo's hero container both use a bare 40 today. I could write a third and fourth 40 for the report. Instead I pull the number into one HeroSlots constant and use it in all three places. That way the hero panel, the dojo and the offline report cannot drift apart if the hero cap ever changes. The number itself stays 40.

For the buff box there are two pieces. BuffBox.buffImage gains a PopupHolder, so the tooltip lookup by the image's name has something to hang on. The AdventureMgr.buffBoxPrefab setup then assigns the box's own gameObject to BuffBox.buffBox. In the real prefab that field probably refers to the root object. Without it, hiding or destroying the box when the buff ends would hit a null.

The edge cases to watch are these. The equipment box must hold 52 slots, or a long offline run overflows the container. A report with fewer heroes than 40 leaves later rows unused but present. A buff that expires during play must remove its box cleanly rather than leave a stale one.

The tests should pin down what the player sees. In MetaTests, after offline time the report's resource grid should contain PopupHolders whose first one has non-empty text. The equipment box should hold images, the first hero row should be active, and its xp text should be non-empty. In StartTests, a game that explores the overworld, clicks a combatRewards roamer and saves should show a BuffBox under heroGlobalBuffBoxHolder after loading. That box should have non-empty text, and the tooltip keyed by buffImage.name should begin with that text. After 300 seconds more the box should be gone, and no exceptions should be recorded.